When the player has none of an item to donate in the library donate screen, the amount input still starts at 1. It can then show a value above the allowed maximum. The input should start at zero and stay within the available amount when nothing can be donated.

In the two fallback branches, `inputItemAmount.Initialize` is called with a minimum of 1, the current `maxInputItemAmount` as the maximum, and a starting value of 1. `maxInputItemAmount` can probably be 0 when the player owns none of the item. In that case the minimum and the starting value exceed the maximum. The control then starts in an inconsistent state. `OnChangeValue` runs right after and sees an amount of 1 that cannot actually be donated.

I'm clamping both the minimum and the initial value with `Mathf.Min(1, maxInputItemAmount)`. This leaves the normal case unchanged, where max is at least 1 and the value is still 1, and gives 0 when max is 0. I'm not changing the first branch nested above. How that branch guards its own case still needs a look, and I'm leaving it alone. A test should cover max equal to 0, expecting the value to be 0 and to stay within the range, and max equal to 1 or more, expecting the starting value to still be 1.